The var-line collection's non-generic IList/ICollection members misbehave. If creating a new row fails during IList.Add or an Insert with a null value, the collection stays silenced and later inserts are never announced to listeners. IList.Add returns the current count even when no row was created, so callers can't tell that it failed. ICollection.CopyTo treats 'index' as a position in the collection rather than in the destination array, which breaks the standard contract. Creating a row on a table with no view throws. These paths should recover cleanly and follow the .NET collection contracts.

Today IList.Add sets m_TriggerAddedEvent to false, calls CreateNewItem on the collection through IDomainGridObjectCollection, and then sets the flag back to true. The insert path in the IList insert method does the same when the value is null. Nothing guards the reset. If CreateNewItem throws, the flag stays false, and every later insert through the normal path is silently not announced. The existing comment even says so. The fix is to put each reset in a finally block. I considered catching and swallowing the exception instead, but the caller should still see the failure. Only the flag has to be restored.

Add also ignores what CreateNewItem returns and hands back the count taken before the insert. The IList contract says Add returns -1 when the item was not added. So I keep the returned IDomainGridObject and return count only when it is non-null, otherwise -1. Callers that used the return value as a row index now need to handle -1. Where Add is used through IList probably still needs a look.

One likely cause of a null or throwing CreateNewItem is CreateNewVarLineCommand. It reads VarLineCollection.Table.VarTableView.WorkingContext, which throws a null reference when the table has no view. I make it return null up front when VarTableView is null, before it asks the CommandProcessor for a command. Whether CreateNewItem turns a null command into a null item rather than crashing still needs checking. I expect it to, and that is what lets Add report -1.

ICollection.CopyTo currently rejects index >= Count, requires array.Length >= Count - index, and copies this[index..Count) into array[0..]. That is the reverse of the framework meaning, where index is the start position in the destination array and the whole collection is copied. I switch it to standard semantics. It throws ArgumentException when index > array.Length and ArgumentOutOfRangeException when index is negative. It throws ArgumentException when array.Length - index < Count. Then it copies every row i into array[index + i]. The messages change to talk about the array length and Count. The comment about matching the typed CopyTo no longer holds, so it goes, and the typed overload may deserve a separate look.

Tests should pin down four things. First, after CreateNewItem throws inside Add or Insert(null), a later insert still raises the added event. Second, Add returns -1 when no row is created, for example on a table with no VarTableView, and returns the old count when a row is created. Third, CopyTo copies all rows starting at the given array offset, with boundary cases such as index == array.Length on an empty collection succeeding, a negative index, and an array that is one slot too short. Fourth, CreateNewVarLineCommand no longer throws when there is no view.